The random case image never shows the last sprite in the CaseSprite array. Whatever art sits in that final slot never comes up, so players see fewer variants than the designers configured. Every entry in CaseSprite, including the last one, should be possible whenever the case image is picked at random.

In RandomImage, each place that assigns CaseRandom's Image sprite indexes CaseSprite with Random.Range(0, CaseSprite.Length - 1). That covers both branches near the top and the later branch that also logs "X=" with the object name. Unity's integer Random.Range already excludes its upper bound, so subtracting one drops the final index. The existing comment even says so. With a single sprite the call becomes Range(0, 0), which returns 0, so it only works by accident. The fix is to pass CaseSprite.Length as the exclusive bound at every site and delete the comment that describes the bug.

I'm not switching to the float overload or adding clamping. The integer overload with Length as the exclusive bound is the idiomatic way to pick an array index. An empty CaseSprite would still throw, same as it does today, so the arrays need to be populated in the inspector. Other random-range and wrap-around fixes are going in alongside this one, so I'll probably check the rest of this class for the same off-by-one pattern too. A test should confirm that the sampled indices across many draws include both 0 and Length - 1.